In the store UI's outbound-stock code, some local variables have names that say nothing about what they hold. The flag that decides whether a row's quantity gets checked against stock is called `bl`. The string taken from the quantity cell during formatting is called `val`. Anyone reading the stock-check logic has to trace every assignment to find out what `bl` means. I want these locals renamed so their purpose is clear at a glance, with no change in behaviour. That way later fixes to the stock check are easier to review.

Right now the row-validation routine declares a boolean `bl` as false, then calls `Row.EndEdit()`. It becomes true in three cases: the row is newly added, the row was moved to a different RevetoryID (PrevOrder is also reset to 0 there), or PrevOrder is greater than 0 and Order differs from PrevOrder. Later, when Revetoryid > 0 and `bl` is true, the code fetches `Logic.StorageQty` and compares it. So `bl` really means "this row must be checked against stock". I'll rename it `mustCheckStock` so the condition reads as intent.

I'm keeping this a pure rename. The `== true` comparison, the Chinese comments and the PrevOrder handling stay exactly as they are. Tidying those is tempting but would mix cleanup with logic and make review harder. In the cell-formatting handler for the "Dgvqty" column, `val` holds `Convert.ToString(e.Value)` and is only compared with the empty string before the row is painted red. I'll call it `qtyText`. The same kind of renaming is going on in a related form, where generic `dataTable`/`dataView2` locals get names like `revFeeTable` and `customerView`, so this file follows that pattern.

Edge cases don't change. Rows with no RevetoryID (null gives 0) still skip the check. A null cell value still converts to an empty string and leaves the colour alone. I have to make sure every use of `bl` in the method gets renamed, including the nested check. No test should see any difference. The existing behaviour worth pinning down is that a new row, a changed quantity and a moved RevetoryID each trigger the stock comparison, and an unchanged row does not.